The code that spawns prefab instances (store items, HP bars, modules) still casts the result of Unity's `Instantiate` to `GameObject`. The casts add noise and can hide type mistakes. We want these clones typed without the redundant casts, with no change in behaviour.

In the store window, both the free premium slot and each purchasable item are created with an explicit `(GameObject)` cast on `Instantiate(itemStorePrefab)`. The clone is then parented to `slider.transform` and its `ZRStoreItem` is fetched and filled in. Unity's generic `Instantiate<T>` returns the same type it is given. If `itemStorePrefab` is declared as a `GameObject`, the cast does nothing, so dropping it leaves the parenting, `GetComponent` and `Set` calls as they are. I still need to confirm the field's declared type. If it is a plain `Object`, the call would pick the non-generic overload and the assignment would stop compiling.

The same cleanup applies to the HP bar in `ZRUIDispatcher` and to `GetModule`/`GetItem` in `ZRModulesContainer`. Those use `as GameObject`, which quietly gives null on a type mismatch. Removing it turns such a mistake into a compile error instead of a later null reference. This only holds if `GetRef` and the `modulesDict` values are typed as `GameObject`, which I need to check. Any other `Instantiate` call sites that still cast are probably worth the same treatment. The main check is that the project compiles and the store still lists the free offer followed by the purchasable items.